In this fighter test, the same 20-frame "hold right and step" loop is pasted inline three times. Any change to walk duration or input means editing three identical lines and keeping them in sync. The test's three scenarios should share a single definition of the walk while keeping exactly the same behaviour and assertions.

The test disables the enemy by setting `notdead` to false, then positions the player three times and the enemy twice. After each placement it runs a loop of 20 frames, calling `Screens.Press("rightmove")` and `Screens.Step()` each frame, and then checks the resulting distance or position. The three loops are character-for-character identical. That duplication is the only problem, and the risk is that someone tweaks one copy and not the others, silently changing what a scenario measures.

I'll declare a local function inside the test method that runs that exact loop, and call it at the three spots. A local function fits better than a private helper method or a parameterised frame count. Nothing else in the file needs the walk, and adding a parameter would invite the scenarios to drift apart. The frame count stays 20 and the input stays "rightmove", so the assertions need no changes. Those are the 1.9–2 distance window, the airborne y check and the 8–8.05 range. The test itself is the check that nothing changed.